Cards whose rules scale off stats ("existing", "current", "already had") currently count the stats the card itself grants. For example, Ricochet Dividend's damage bonus per ricochet includes its own added ricochet. Rules should read the player's stats from before the card.

Right now Apply runs every flat EffectOp in definition.Operations first, then every EffectRule. Any rule that reads a stat sees a value that already includes this card's own operations. The card texts promise the opposite: they talk about what the player "already had". In the test, Pinball Protocol gives 3 reflects and Ricochet Dividend adds one, reaching 4. The rule then pays 25% per reflect on all 4 and doubles damage, when it should pay on the 3. The simplest fix is to swap the two loops so rules go first, and update the summary comment to match. I prefer that to making each rule subtract its own card's contribution, which would duplicate knowledge of the operations inside the rules.

The swap also changes things the other way. A rule's multiplier no longer applies to this card's flat additions, so any rule that expected those additions needs a look. The Ricochet Dividend test should now expect 0.8 × 1.75 damage while reflects still end at 4. The Stasis Magazine / Liquid Assets reload expectation is left unchanged and should still pass.